Suggested movies are recomputed from scratch on every request, and nothing records a user's compiled suggestion list. Each user's compiled list should be stored and reused. It should be compiled again only when it is marked stale or when the user's tastes have changed.

The Mongo context constructor builds one collection factory per collection, for example Series, SeriesClassification and QuestionTagMovies. Each factory is exposed through a get-only property. The new suggestion builder and the compile setupper both reach the stored per-user suggestion list through MongoContext.Instance. So the context needs a factory for a "MoviesToSuggest" collection, created with the same (db, name) pattern and exposed the same way. A property named MoviesToSuggestFactory follows the SeriesFactory style; I won't mimic the odd QuestionTagMoviesCollectionFactory name. The factory itself lives in the Users collection factories namespace, so the context probably needs a using for it, and that needs checking.

I'm not opening a raw collection from the callers, because every other collection goes through a typed factory. GetByUserId and Update belong on the factory. A test should check that the setupper creates the document when it is missing and flags an existing one as ToCompile. It should also check that GetMovies compiles the list when there is no document.